Opening item details repeatedly leaks a small texture every time the image loader runs. Also, when an image has to be downloaded, the loader keeps going as if the image were already available. Memory should stay flat and downloads should finish first.

Each call creates a zero-sized RGB24 Texture2D, tempTexture, and nothing releases it. Unity textures are native objects that the garbage collector does not free, so every image request leaks one. I call Destroy on it right after creating it. Destroy is deferred to the end of the frame, so any use of it later in this method should still work. I still need to check that tempTexture is not kept past this frame, for example assigned to a field or a UI element. If it is, the destroy has to move to where that reference is replaced.

In the switch, case 1 builds a request through checkinternet.get with OnImageDownloaded as the callback, sends it, then breaks. Whatever follows the switch then runs right away, probably trying to use an image that has not arrived yet. Returning instead of breaking leaves the rest of the work to OnImageDownloaded. Case 2 still breaks and goes on as before. A test should confirm that the native texture count does not grow across repeated loads. It should also confirm that a download-triggering call does no post-switch work until the callback fires.